Text inside a VML text box is misreported as belonging to whatever story contains the box. A box in the document body, for example, is treated as main-text instead of a text-frame story. Separately, headers and footers used by sections other than the last are not matched to their section. Both should resolve correctly so callers get the right story type and section for any content, not only for single-section documents.

The story-type lookup climbs to the root element and then checks in order: `W.Document`, the other root kinds, and `W.Comments`. The `Vml.TextBox` ancestor check runs only after all of those, as the last `else if`. A text box in the body has `W.Document` as its root, so it returns early and never reaches that check, and the same likely happens in headers, footers and comments. A text box should win whatever its root is, so I am moving that ancestor check ahead of the root comparisons and updating the comment. I prefer this to adding a text-box check inside each root branch.

The section lookup builds its list with `Body.Elements<SectionProperties>()`. That returns only the body-level `sectPr`, which is the final section. Earlier sections keep their `sectPr` inside paragraph properties, so any header or footer part they reference gets no match. I am switching the enumeration to `Descendants`. `lastSectionProperties` stays on `Elements`, because it correctly picks the body-level one. The appended-twice logic still needs a check to confirm it does not double-count. Tests should cover a body text box returning `wdTextFrameStory` and a multi-section document where an early section's header resolves.